The code-completion test with a bad API key no longer fits how the add-in behaves. The add-in now shows the error message box from the worker thread that got the answer, not from the UI thread. The test helper only handles message boxes that appear while it pumps the test thread, and it closes them from that thread. A box owned by a worker thread is therefore not handled reliably. The test needs a dependable way to wait for that box, read its text, answer it on its own thread and confirm that it closed. Then the test can also check that the progress bar hides afterwards.

Today `Dismiss` builds the `msgbox_text` FieldInfo on every call. It starts a WinForms timer on the calling thread and pumps until a `MessageBoxForm` shows up in `Application.OpenForms`. It then reads the box's text, sets `DialogResult.No` and calls `Close()`, all from the test thread. That suits a box raised on the pumped thread. A box raised by a worker thread has its own message loop, though, so touching it from the test thread is a cross-thread call on a control. Pumping the test thread may also run add-in UI work that the test wants to observe only afterwards.

I'll add a separate helper and leave `Dismiss` as it is. The new helper does not pump. It spin-waits, with a 10000 ms limit, for a `MessageBoxForm` whose handle is already created. Without a handle, `BeginInvoke` would fail. The worker thread can add or remove forms while the test thread enumerates `OpenForms`, so the helper catches `InvalidOperationException` and keeps trying. Once it has the box, it reads the text through reflection. It answers the box with `BeginInvoke` so that the close runs on the box's own thread, and then spins until `Visible` is false. If no box turns up in time, it fails with "no message box" rather than hanging. Both helpers need the reflected field, so I'll move it into a static `MessageText`. I'll also move the `_addIn` field up with the other fields, which is tidying only. `SpinWait` and `MethodInvoker` need `System.Threading` and `System.Windows.Forms`; I still need to check that the `using` directives cover them.

The bad-key test then clicks `VBE_BarButton_Complete_Code` and calls the new helper. It asserts that the text contains "401" and "Incorrect API key". It also asserts that the progress bar on `frmCodeCompletion` ends up hidden. The progress bar check matters because the error path runs on a worker thread and could easily leave the form in its busy state. Pumping only after the box has been answered keeps the order clear.

One point remains open. If the worker thread shows a second box, this helper answers only the first. That is enough for the bad-key case, but other tests that use it should expect a single box.